The migration wizard's width display calls the module-width calculation as a method on the stand device. The calculation is being moved out of the device type into a shared helper. The wizard must keep showing the same width in millimetres, using the shared calculation so that the logic lives in one place.

Right now the getter returns an empty string when there is no stand device. Otherwise it asks standDevice.CalculateDimensionModulesWidth for the width, passing the selected migration result's SolutionGraph and the model's ProductService. It takes ValueWithUnit, converts that to millimetres and formats it as "{0} mm". The calculation is moving to a static CalculationHelper method that takes the device as its first argument, probably so the device type no longer depends on the solution graph and product service. Other callers across the project will need the same switch, and I still need to check whether the old instance method is removed or left as a thin wrapper.

I keep the null guard, the ValueWithUnit access and the millimetre conversion exactly as they are, so the only change is where the calculation comes from. A test should check that a known stand device and graph produce the same "N mm" text as before, and that the no-device case still returns an empty string.